In the DiagnosticEntry class, the constructor and the CreateWarning, CreateError, CreateNotice and CreateRange factories set up the object by calling base-class members with names like glu, gmc, gma, gme and gmg. Nobody can tell from those names what field is being set, so the factories are hard to read, review or extend. I want these calls to use descriptive setter names that say what they assign: path, kind, max age, start and end. The behaviour of the class must not change.

DiagnosticEntry builds itself through setters on its Diagnostic base. SetCategory already reads clearly, but the rest are opaque. Going by the arguments, glu receives maxAge, gmc receives a path, gma receives a DiagnosticKind, and gme and gmg receive the long start and end values in CreateRange. Every factory follows the same pattern, so a reader has to work out each call from its argument. That is the whole problem: the names say nothing, and the logic itself is fine.

I'll rename the base members to SetMaxAge, SetPath, SetKind, SetStart and SetEnd, which matches the existing SetCategory convention. I could wrap the cryptic methods in well-named helpers local to DiagnosticEntry, but that would leave the bad names in the base class for every other caller. Renaming at the definition fixes it everywhere. So the real edit is in Diagnostic, and every other call site of those members across the project has to be updated along with this file. Those call sites probably live in sibling subclasses, and I still need to search for them. If any of the old names are reached by reflection or by serialization keyed on member names, the rename would break that, so I'll check before committing.

This is meant to be purely mechanical. CreateRange still passes the path to its constructor and then sets it again. That is redundant, but I'm leaving it alone so the behaviour stays identical. A test should pin down that each factory produces an entry with the expected path, kind, category, message, and start/end values. It should also check that the constructor applies maxAge and priority. Existing tests should pass unchanged.